Soaping the pet in the WC's bath view currently pays nothing. If the player switches from the main WC camera to the bath/shower view, the foam the soap made is wiped and the bubble count resets to zero. Tapping the shower then pays no coins, even with more than three bubbles. The bath view is part of the WC, so washing there should build foam and pay the same reward as the main WC view.

In RoomManager, DestroyFoam runs every FixedUpdate. It hides the soap-bubble spheres, disables their colliders and zeroes Soap.KOlkoBalonceta whenever WcCamera is not active in the hierarchy. Going into the bath view through gotoWcShower probably turns WcCamera off and WcShowerCamera on. So every physics step there clears the foam, and the shower reward condition of more than three bubbles can never be met. I could patch the reward path or the room switch itself. The root cause, though, is that the cleanup treats "not the main WC camera" as "left the WC". The narrowest fix is to keep foam while either WcCamera or WcShowerCamera is active, and to update the summary comment to say so. I still need to check that nothing else relies on foam resetting when the bath view opens.

For tests, I am giving the Soaped helper in WashAndSleepTests an optional bath flag. It calls gotoWcShower right after goToWC, before soaping starts. Existing callers keep their current behaviour through the default. The theory gains a bath parameter and a new case: four bubbles, wc at 49, awake, in bath view, paying 53 coins, the same as the main-view case. The existing cases run with bath set to false and keep their expected values. Besides the four-bubble main-view case paying 53, these are three bubbles paying nothing extra, wc at 96 blocking payment, and a sleeping pet blocking payment, each leaving the total at 50.